The abstract record type in the LDOStorage namespace declares SaveData, LoadData, Save and Load with a bare Stream parameter. Once this and the changing files build together, that name probably no longer means System.IO.Stream. These records must still save to and load from the .ldo file stream.

Today the class declares the abstract SaveData and LoadData, and the public Save and Load, all taking Stream. Save wraps the file in a writer it deliberately does not dispose and writes Length before SaveData. Load reads Length with a BinaryReader before calling LoadData. The risk comes from the other files changing with this one. If a type named Stream sits in an enclosing GALRALIX.DatabaseModel namespace, C# finds it before anything brought in by a using directive. The bare name would then bind to the wrong type and break the build or the callers. I qualify the four signatures as System.IO.Stream. That is the smallest fix. Renaming the other type would touch far more code, and a using alias would hide the intent.

Every subclass override of SaveData and LoadData must match the new parameter type. Those overrides probably also write a bare Stream and need the same qualification, so they still need a look. BinaryReader still resolves through System.IO as before. The round-trip tests should pin down that a case whose values use StorageType.External saves and then reopens with the same bytes, since those values live in the .ldo store.